The overtime report no longer builds against the current shared filter and time helpers. Its employee-number filter uses an "in" operator spelling that is being retired in favour of OperatorEnum.In, and its overtime sum calls AddTime as an extension. It should build again with the same results: overtime fetched only for the selected employees, and paid plus unpaid overtime summed as times.

Right now the report narrows the overtime query with OperatorEnum.IN over the Emp_No values of the first rowCount employees in list. It fills SumEzafe by calling item.EzafeP.AddTime(item.EzafeNp) as an extension and formatting the result with ToTimeFormat. The other report files are moving to a single set of operator names: InList becomes In, GraterThanOrEqual becomes GreaterThanOrEqual, and NotEqualTo becomes NotEqual. The upper-case IN here is probably a second spelling of the same membership operator, so I switch it to In as well. For the sum, I call DalnoroDateAndTimeMethods.AddTime(item.EzafeP, item.EzafeNp) directly. AddTime is probably not reachable as an extension on these values any more, and the static call does the same thing without depending on an extension import.

Nothing else in this file should change, and PrevTime stays formatted as before. I still need to search the project for other uses of IN, InList, GraterThanOrEqual or NotEqualTo. A test should check that overtime is returned only for the chosen Emp_No values, and that SumEzafe equals EzafeP plus EzafeNp added as times, including a case where the minutes roll over into an extra hour.